In the gang diplomacy code that computes how likely a gang is to accept a proposal, one local value has a misleading name. It is the player's authority divided by four, and it raises the chance for a truce, a non-aggression pact, an alliance, a demand and a liege offer. Its name, `notStrong`, reads like a penalty for weakness, and that makes the formulas hard to read and easy to get wrong when tuning. Please give it a name that says what it really is. Every acceptance chance must stay exactly the same.

Right now the acceptance-chance method sets `notStrong` to `Authority / 4f` once, before the switch on the action. The truce, nap and alliance cases add it in full. The demand and liege cases add half of it. The comment above the switch already works through an example: authority 40 gives 10 in the truce sum, next to opinion 20 giving 10 and edge 10 giving 6, for a total of 51. So the value is clearly a bonus that grows with the player's authority. It has nothing to do with anyone being "not strong". Someone reading `tr` or `li` could easily think a weakness term is being added, and could try to flip its sign or scale it the wrong way.

I'll rename it to `authorityBonus`. The name says where the value comes from and that it adds to the chance. I thought about dropping the local and writing `Authority / 4f` in each formula. But the same divisor would then appear five times, and the two places that halve it would read as `Authority / 4f / 2f`, which is harder to follow. I also thought about changing the formula, for example folding the halving into a second variable. I'm not doing that because this task should not change behaviour. One named local, used in the same five places, keeps every formula shaped as it is now.

The risk is small but real. Every use of `notStrong` in this method has to be renamed, including the halved ones in demand and liege, or the method won't compile. The new name also must not clash with another local or member in the same scope, so I'll check that. Whether the same misleading name is used anywhere else in the project, such as the parallel logic for other gangs or the UI that explains these chances, still needs a look. The other edits going in with this may touch those places. The early return of 100 for a gang on a hook, the `skill` term from the envoy, and the 5 to 95 clamps stay exactly as they are.

A test should pin down that the chances do not change. The truce case from the comment should still come out at 51: opinion 20, edge 10, authority 40, no envoy, no traits. I'd also add one demand case and one liege case with a non-zero authority, so the halved terms are covered too. Those would catch a slip such as dropping the `/ 2f` during the rename.